The science test for the right-hand Fireball upgrade only reads numbers from the balance data after refreshing magic skills. It never checks that the upgrade really works in a fight. The test should start a battle, cast the Fireball, and confirm that it costs 18 mana and hits three enemies. That way, wiring bugs between science choices and combat get caught.

At present, after the player picks the right-hand choice in the first fight science, the test calls MagicController.UpdateMagicSkills. It then asserts that BalanceController.GetMagicStat(1) reports TargetNumber 3 and ActivationPrice 18. That only shows the stat table was updated. It does not show that the skill button, the mana deduction or the projectile spawning use those values. I want the same two facts checked through real gameplay. I load a debug battle with MainController.Instance.LoadDebugBattle(3, 500), run the engine until FightController.FightStarted (with a 20-second limit), and pause the heroes so they don't spend mana or change the scene.

I set the crystal counter to exactly 18 by adding the difference from its current amount. Pressing MagicSkill[0] should then leave three active FireBall objects. The crystal counter should read exactly 0. That pins down both the price and the target count. A price above 18 would probably stop the cast. A lower price would leave mana behind. The battle setup passes 3, which I expect gives at least three enemies to target, though I still need to check that.